Writing this auto-calibration feature to a device only works if the same instance was read from a device first. If TriggerNow is set without a prior read, the write fails, because the trigger goes through a protocol handle that is only stored during reading. The trigger should be sent through the protocol passed to the write call, so write works on its own and always reaches the intended device.

Right now the class keeps a private `_ee31` field, initialised with `null!`, that only `ReadFromDeviceAsync` assigns. The write path then calls `_ee31.TriggerAutoCalAsync(AutoCalIdxStart)` when `TriggerNow` is true. A doc comment on the field even says the feature must be read before writing. This coupling is fragile. On a freshly constructed instance with `TriggerNow` set, the call hits a null reference. If one instance is read from one device and written to another, the trigger goes to the device that was read, not the one being written. The write method already receives an `ee31` parameter, and the other write calls in it probably use that parameter, so the trigger should use it too.

I'm removing the field, its doc comment and the assignment in the read method, and switching the trigger to the parameter. Read still resets `TriggerNow` to false, so that behaviour doesn't change. A test should build the feature without reading, set `TriggerNow`, write through a mock protocol, and assert that `TriggerAutoCalAsync` is called on that mock with `AutoCalIdxStart`.